This class in Tiers.TxDmr no longer builds against the updated shared tier and data-schema code. Several methods look up the raw dimension item through `RawItemNumber`, and those lookups no longer compile. The read of the current MPT network id also needs to name which record it reads. Callers of the 16-way assignment rename helper should be able to pass one or more assignment types directly, without building an array first. The goal is for the project to compile again with the same behaviour: the same special dimension names and defaults, the same renaming, and the same not-scannable handling.

Today the class indexes `provider.Items` with `RawItemNumber` in five places: `GetRecordDefault`, the special-name writer, `CopyVirtualToRaw`, the record insert that also appends the alpha label to item 73, and `UpdateNotScannableField`. The indexer takes an int. The break probably comes from `RawItemNumber` now being typed as an item enum rather than a plain int. Sibling code already shows this pattern, for example `Items[(int)dsdbm_items_main.DSDBM_NETWORKS]` and `Items[(int)Items.TwoTone]`. I still need to confirm where `RawItemNumber` is declared and what type it has now.

The fix that stays inside this file is to cast at each indexer call, `Items[(int)RawItemNumber]`. I could instead add a private int helper property or revert the property's type. But the property's type is probably set on purpose by the shared code, and the rest of the codebase already casts inline, so I'll match that convention rather than add an indirection. The cast does not change which item is reached as long as the enum value equals the old number. That equality is worth checking where the property is defined or overridden.

In the three-way rename path, `DSDBM_CURRENT_MPT_NETWORK_ID` on item 1107 is read with a parameterless `ValueLong()`. That overload is probably no longer available, or no longer resolves, for this field type. The value is a single current-network setting, and the code's own comments say records are numbered from 1. So I'll read record 1 explicitly with `ValueLong(1)`. I should confirm that the parameterless form used to read the first record, so the network chosen for renaming stays the same. The result then picks the record in item 2009 whose `DSDBM_3WAY_SELECTOR_ASSIGNMENT_TRUNKED` is compared to `ThreeWayAssignmentType`.

`Update16WayAssignmentPositionName` currently takes an `iohp_portable16WayAssignment_t[]`. I'll make that parameter `params`. Existing callers that pass arrays still compile unchanged, and callers elsewhere can now list the types inline. With `params`, a call with no types passes an empty array. `Contains` then returns false and nothing is renamed, which is a reasonable outcome. I'll scan the callers to make sure none of them relied on passing null.

For tests, the build itself is the first check. Beyond that, I want a test showing that `GetRecordDefault` and `CopyVirtualToRaw` still read and write the raw dimension item. Special names should land in records 1 onward, in order. An insert should still add a raw record and append the alpha label in step with it. `UpdateNotScannableField` should still skip the special entries at the start. For the three-way rename, a test should set the current network id in record 1 and check that only the matching assignment record's trunked values are renamed. A last test should call the 16-way helper with a single assignment type and with several.